The list of already-picked child indices in RZ_GetRandomChild is named tempInt, which says nothing about what it holds. Anyone reading or maintaining the no-repeat logic has to work out its meaning. It should carry a name that describes its role. The explicit empty constructor adds nothing and should go, with behaviour left unchanged.

At present the action keeps a list of ints that records every child index it has picked. A doc comment notes that these picks build up across entries of the action instance and are never cleared. The do/while loop draws a random index with UnityEngine.Random.Range and keeps redrawing while the index is already in that list and counter is below 100. After the pick, the index is appended. The name tempInt suggests a throwaway value, but the list is really persistent state, so I want to rename it to pickedIndexes. The explicit parameterless constructor is empty, and C# supplies the same default constructor, so I can remove it.

This is a pure rename plus dead-code removal. The loop bound of 100, the noChildren fallback and the fact that the list is never cleared all stay exactly as they are. I need to update every reference within the class. Other code probably doesn't touch a private field, but that still needs a quick search. A test only needs to confirm that the no-repeat picks behave the same as before.